This control subscribes to the scanner's projector and camera change events and never unsubscribes. After the control is disposed, the scanner still holds it, so it can't be collected and it keeps trying to refresh its UI. Disposal should fully detach it from the scanner.

Right now the constructor hooks advanceScanner.ProjectorChanged and advanceScanner.CameraChanged with anonymous delegates that call UpdateUI. The Disposed handler only removes scanner_StatusChanged from EngineHandler.ScannerConnectionChanged. Anonymous delegates can't be removed because there is no reference to pass to -=. So the scanner keeps the control alive and keeps invoking UpdateUI after disposal. I could store the lambdas in fields instead, but a sibling control fixes the same leak with named methods. I'll add advanceScanner_ProjectorChanged (object, EventArgs) and advanceScanner_CameraChanged (string type, int camID). Their signatures probably have to match the event delegate types, and I still need to confirm that.

In the Disposed handler, advanceScanner may be null, since the constructor can return early before subscribing. So I remove the EngineHandler handler first, then return if advanceScanner is null, and only then remove the two scanner handlers. A test should dispose the control, raise ProjectorChanged and CameraChanged, and check that UpdateUI is not called. A second test should confirm that disposing a control that returned early does not throw.